The canvas context menu lists "ZoomSelection", but nothing confirms that choosing it works. Clicking it should fit the view to the selected items, with the selection still drawn at the edge, and tell the host that a zoom to the selection took place.

The context-menu test already checks that the menu lists ZoomSelection, FilterOut, FilterIn, Properties and BuildInCAD(off). It then asserts that the non-Selection host events are exactly FilterOut, RequestBuildInCAD and ShowProperties. Zoom to selection is never exercised, so the feature has no coverage, and it probably does not yet send the host anything. I plan to make the menu handler zoom the view to the selection's bounds and raise a ZoomToSelection event to the host. The viewer code and the host-side event plumbing both need to change, and both still need a look.

In the test I drive the item with h.Menu("mnuZoomSelection").PerformClick() and then call Host.Pump(). This is steadier than placing another xdo click on the popup. It then checks three things. First, h.ZoomedTo(44.6, 29.6, 71, 52) gives the expected visible extent. Second, the pixel at h.Pt(70, 48.3) is near the selection orange (255, 140, 0), which shows R2 stays highlighted right at the edge of the zoomed view. This is the case where tight fitting could clip it. Third, the sorted event list now includes ZoomToSelection.